Keyword highlight rectangles in XPS documents land in the wrong place whenever a Glyphs element carries a RenderTransform with a translation: the rectangle is drawn as if the glyphs sat at the untranslated origin. Separately, an empty keyword in the search list causes bogus matches. Highlights should sit exactly over the matched text, and empty keywords should be ignored.

When I build the background rectangle for a matched keyword, the X position (rectWidth2) starts from glyphs.OriginX scaled by RenderTransform.Value.M11, then adds the advance widths of the characters before the match. Y is OriginY scaled by M22. That applies only the scale part of the transform and drops the translation, so any glyph run whose RenderTransform includes OffsetX or OffsetY gets a highlight shifted by exactly that offset. The fix is to add OffsetX to the starting X and OffsetY to rectY. The per-character width (rectWidth) and the advance sums are only lengths, so they stay scale-only. I'm still only handling scale plus translation, not rotation or skew (M12/M21), which is probably acceptable for typical XPS text but worth keeping in mind.

In the loop that searches the text for each keyword, an empty keywords[j] makes value.IndexOf return 0, which yields a zero-width match and probably an endless or meaningless scan. I'll require keywords[j].Length > 0 alongside containsWords[j]. Tests should check a translated Glyphs element highlights at origin times scale plus offset, and that an empty keyword produces no rectangles.